In AR mode, setting the cable rotation angle makes the short and long cable objects snap to a nearly zero yaw and roll instead of keeping their current orientation. Only the X angle should change, so the cables stay aligned with the scene.

Right now the AR branch builds a new world rotation with Quaternion.Euler, using seilRotatationXAR for X. For Y and Z it passes transform.rotation.y and transform.rotation.z. Those are the raw components of a unit quaternion, which lie between -1 and 1. They are not angles in degrees. Quaternion.Euler reads them as degrees, so the cable's yaw and roll collapse to almost nothing. Any cable placed at a real heading gets turned away from it. The comment above the line even describes this behaviour, so it has to be rewritten too. The 3D branch writes a local rotation with Y and Z set to zero, and that path stays as it is.

The fix is to read transform.eulerAngles.y and .z, which are the current world Euler angles in degrees. The value then round-trips, and only X is replaced. This applies to both kabelKurzGo and kabelLangGo. Euler decomposition is not unique, so near X = ±90 the Y and Z values may be rewritten into an equivalent form. I accept that. A test should place a cable at a nonzero yaw, apply the AR X angle, and check that the yaw is kept while X matches seilRotatationXAR.